When a camera or group is opened for editing in the dialog, its stored pinyin name is not loaded. Editing then sends back an empty or stale pinyin value, which can overwrite the node's existing pinyin. The edit dialog should keep the node's current pinyin.

When the dialog is built from a list item, it copies Type, Name and ID, and it loads camera-only fields only when Type is AthenaII_CameraType.cam. The list item has no pinyin field, so NamePY stays at its default. The edit path sends NamePY back with the node, which probably blanks the stored pinyin. The full node lives in the camera tree, so I walk each root in AthenaIIData.CameraInfoList and call FindCurrentNode with item.ID. I take node.Py from the first match and stop there.

I could add pinyin to the list item type instead, but that means changing other code. The tree lookup stays inside this dialog. The lookup also has to run for groups, so it goes before the camera-only branch. If no node matches, NamePY keeps its default.

A test should open an existing node whose pinyin is set, make no changes, save, and check that the pinyin is unchanged. It should do this for both a camera and a group.